On systems where the directory separator is not a backslash, the hardware replacement dialog cannot work out a model's folder relative to the library's Hardware\Models root. The full path is left in place where a name like "Bolts" is expected. Relative folder names should come out right on every platform.

In dlgHWReplacement, a node key other than REMOVE_HW holds a 5-character prefix and then the model's full path. I take the part after the prefix, call IO.Path.GetDirectoryName, and strip strModelsFold with Replace to get something like "Bolts". GetDirectoryName normalises separators to the platform's DirectorySeparatorChar. strModelsFold is probably built from literals with backslashes, like "Hardware\Models\" elsewhere. Where the separator is "/", the two strings no longer match, Replace does nothing, and strrelativeFold keeps the absolute path.

The smallest fix is to convert the backslashes in strModelsFold to IO.Path.DirectorySeparatorChar before the Replace. I don't want to rewrite how the models folder is built, because other code still joins it with "\" when it checks whether a file exists. The same pattern with strObjPathModels in this class and with strHWDir in dlgHWLibraryMgr needs the same treatment. The trailing separator on the root matters: without it the result would keep a leading separator. A test should check that the resulting LibDirName is "Hinges" and that the library manager's search reports SelectedHWDir as "Hinges".